Operation results describe their outcome with two naming styles. Some code reports success as OK and some as Success, and failures are reported as Error. This makes callers unsure which value to check and invites mistakes in comparisons. The status vocabulary should be one consistent pair, Success and Failed, used the same way everywhere. Then every method that builds an OperationResult, including the document-conversion helpers in this class, reports failures the same way callers expect. Behaviour should otherwise stay as it is.

In this class, ConvertStreamIntoHtml and ConvertStreamIntoDocumnetModel start with an OperationResult set to OperationStatusTypes.Error. Each catch block in this file returns a new OperationResult with OperationStatusTypes.Error and the exception, or its message in one case. Success paths already return OperationStatusTypes.Success, so only the failure side here uses the old name. Other places that build results still use OK for success and Error for failure, so the two naming styles are mixed.

The status enum is being moved to a single Success/Failed pair. Every reference to the old failure member has to follow, or the build breaks. I am renaming rather than keeping Error as an alias next to Failed, because two names for one state is the confusion I want to remove. The payloads stay as they are: the exception object, ex.Message, and any WAStatusCode. Only the status value changes. Equality checks such as the duplicate-link recursion test, which compares OperationStatus against the failure value, must switch too. Otherwise they no longer compile. I still need to check whether the status is persisted or serialized by name anywhere, since stored "Error" or "OK" strings would no longer parse.

Nearby comments in other files still say "Error", and they should probably be reworded later. A test should pin down a few things. When loading or converting the document throws, the helpers return Failed, with the exception or message attached. On a normal run, the success path still returns Success.